The data services are still built against the old GallavikOriginalContext, but the code is moving to the current DatabaseContext. The old context type needs to go from the service layer. When RestoreService recovers an aborted run, it should set the run and its active history to a state that exists in the current schema, and the run must still drop out of the Aborted filter in GetRuns.

RestoreService holds a GallavikOriginalContext. The public constructor builds one from the connection string, and the protected constructor accepts one for tests. When it recovers a run from a temp file, it adds the detector reads, copies StopDate, ModifiedDate and ExitCode, and sets both the run and its active ActivityHistory to RunState.SuccessfulAfterRecovery. The other services (MarkerTemplateService, RunService, EvaluationService and the rest) are moving to DatabaseContext, so this class has to move with them. Otherwise it keeps depending on a type that is going away.

The state needs more care than the type swap. SuccessfulAfterRecovery is probably not a member of the current RunState. I am choosing RunState.Ready instead of leaving the recovered run Aborted, because the reason for the assignment is to take the run out of the Aborted filter in GetRuns. I still need to confirm that Ready is not caught by some other filter. The history must get the same value so the two records agree. The comment should say Ready. A test should restore an aborted run and check three things: the run and its active history are both Ready, the run no longer comes back from the Aborted query, and the temp file is deleted only after the save succeeds.